Pasting a copied pivot table into a panel goes wrong when that table came from a typed query. Its parser builder exists but produces no MDX, so the paste tries to rebuild the table from an empty query and does not reproduce it. Pasting such a table should give a working copy of it in the current panel, the same as any other copied table.

In CVReportSheet.Paste, a copied SmartPanel holding a PivotTable is rebuilt from its ParserBuilder whenever both QueryDataSource and ParserBuilder are non-null. Only when the builder is Nothing does it fall back to cloning PivotData into AdomdPivotTable.CreateInstance. A table made from a typed query probably still has a ParserBuilder, but one whose string conversion is empty, because the MDX was never built through it. The first branch therefore wins, and CreateInstance gets a builder with nothing to run, so the fallback never fires.

The smallest fix is to add one more condition to the first branch: CStr(MyTable.ParserBuilder) must not be null or empty. An empty builder then drops through to the existing PivotData clone branch. I am not clearing the builder or adding a new flag on PivotTable, because the emptiness of the MDX is the real signal and the clone path already exists. Tables with a real builder behave as before. If there is no QueryDataSource, neither branch applies, as today. The header comment needs a note about the typed-query case. A test should paste a panel with a typed-query table and check that the result is built from the cloned PivotData. It should also check that a normal table is still rebuilt from its builder.